Some table classes in Garlazo.Database.Tables declare their column mappings wrongly or not at all. In this one, CreatedAnonymously has no Column mapping. Size, an Int64 property, is mapped with the Long type name instead of BigInt. Every mapped property should declare a column whose name and database type match the real schema and the property's CLR type. Otherwise schema checks and generated SQL can be wrong.

Here, CreatedAnonymously (a nullable Boolean) carries DataMember and Description but no Column attribute. The Seldeza data layer probably either skips it or falls back to guessing its database type. Size is a nullable Int64 mapped as DbDataType.Long. Elsewhere in the tables the same cleanup uses the SQL-style names: BigInt for 64-bit values, Int for 32-bit, Boolean, SmallInt and VarBinary. So I give CreatedAnonymously an explicit Column("CreatedAnonymously", DbDataType.Boolean) and change Size to BigInt. I keep the column names and the other attributes exactly as they are. A sibling class has the same missing CreatedAnonymously mapping and gets the same fix.

Other table classes still use the old names like Long, ByteArray, or wrong ones like NVARCHAR on int identifiers. Those have to be checked in the same pass. A test should reflect over every DataMember property and assert two things: each one has a Column attribute, and its DbDataType matches the CLR type. For example, Int64 should map to BigInt and Boolean to Boolean.